When hiding or showing bricks together with other selectables from the toolbar, the undo history should behave the way it does in other places: one undo step when bricks changed, a fresh step otherwise. Today this call site uses its own undo-mode names, which are inconsistent with the rest of the code.

In the toolbar's hide/show handler, `_belleMexWrapper.hideBricks` or `showBricks` returns whether it recorded an undo entry. The result then picks the undo mode for `_selectableHidingService.SetSelectablesHidden`: `UndoType.Combined` when bricks changed, `UndoType.TrackAsRedoable` otherwise. The same kind of call sites elsewhere (context menu, step list, action palette, drag end) each use different names for the same two intents, such as `NewActionAndDeleteRedos`, `NewActionAndUpdateModified`, `AppendPreviousAction`, `CreateCommand` and `UpdateCommand`. `UndoType` is being narrowed to `None`, `SubAction` and `NewAction`, where `SubAction` marks the action so it joins the step recorded just before it. So this handler has to move to the new names, or it probably stops compiling.

The mapping here is direct. The comment already says the selectables join the brick entry, so one undo reverts both. That is `SubAction`. The other case becomes `NewAction`. `None` would be wrong, because the hide still has to be undoable when only selectables changed. Hiding still clears the selection afterwards, and showing keeps it. A test should hide a mix of bricks and selectables, undo once, and check that both come back. It should also check that hiding only selectables gives its own undo step.